The sheet item interaction code no longer compiles. Several calls pass named arguments, such as ignoreHandle and keepToolActive, that the current method signatures do not declare. The project should build again, and selection and tracking should behave as they do today.

Right now the interaction handler calls UpdateSheetItemSelection(ignoreHandle: false, keepToolActive: true) in two places. Before tracking it calls SelectPlotItem(handle, ignoreHandle: true). SelectPlotItem's second parameter is named forceSingleSelection, not ignoreHandle, so the named argument fails to bind. UpdateSheetItemSelection's parameter names probably differ in the same way. The fix is to pass the values by position instead of renaming the callee parameters. The comment before tracking says the selection should eliminate other selections, and true for forceSingleSelection matches that intent.

I need to confirm that UpdateSheetItemSelection declares its two booleans in the order the old names imply. Otherwise false and true would land in the wrong slots without any compiler error. The same file also calls SelectPlotItem with only a handle, so forceSingleSelection needs a default of false in its declaration. Other build breaks in sibling files belong to the same fix: the Undo call, the SetLogicleTransformOptionsAction arguments, and the ambiguous Sheet.SelectionMode. Tests should cover two things. Starting a track on a handle that cannot be multi-tracked should leave only that item selected. A non-trackable interaction should update the selection while keeping the tool active.